Parameter names in the container's view-management methods don't match what they hold. Remove takes a Ko2ContainerView named "splitView", and SetRatio and GetRatio call theirs "frame". That misleads anyone reading the ratio logic, since frames and split views are other concepts in this codebase. The names should describe a container view consistently, with no change in behaviour.

Remove, SetRatio and GetRatio all take a Ko2ContainerView. Remove calls its parameter splitView, and the two ratio methods call theirs frame. SetRatio compares that parameter by reference against each entry of m_views. It sets the matching entry of m_ratios to the new value and spreads the difference over the other entries. GetRatio returns the matching ratio. The parameter name plays no part in that logic. The names are simply inconsistent, and "frame" in particular could be confused with the active-frame handling elsewhere, such as Desktop.ChangeActiveFrame. I am renaming all three parameters to containerView so they match the type. I'm doing it alongside similar naming cleanups in other files, such as the list0/list1 locals and the Ko2TextView-prefixed handlers in the console view.

The bodies stay the same: the reference comparisons, the (m_ratios[i] - value)/(m_views.Count - 1) spread, and the exception message, typo included. The divide-by-zero with a single child, noted in the doc comment, and the stale m_ratios length after Remove are out of scope for a pure rename. C# parameter names are visible to named-argument callers, so I still need to check that no caller passes frame: or splitView: by name. A compile is the main check. A small test can still fix the behaviour in place: with three views at equal ratios, SetRatio(second, 0.5) should leave 0.5 for that view and 0.25 for each of the others, and GetRatio should return those values.